The report views store fetched results through a throwaway local (here `sonuc`) that is copied straight into the `data` field. This adds noise and hides that the summary and detail views share that one field. The fetch should write straight into the field, with no change in behaviour, matching the other report pages being tidied the same way.

Right now the fetch awaits `GetMobileReportResult<List<SubeIZIModel>>` into a local `sonuc` and then does `data = sonuc`. The comment saying both views are built from this field sits after the call, next to that copy. The local has no other use. It only makes the reader look twice to see that `data` is the single source for summary and detail. I'll assign the awaited result straight to `data` and move the comment up above the call, where it describes the assignment. The request itself stays the same: same report id, same whole-day range from 00:00:00 to 23:59:59, same SubeId.

Behaviour doesn't change. The assignment happens at the same point, before `pnlOzet.Bind`, and if the call throws, `data` keeps its old value exactly as before. The matching cleanups in the salon, performance and complimentary-item pages follow the same pattern. A test only needs to confirm that after a load both views read the fetched list and that switching views sends no new request.